Several report-building routines in the forms still compute a "work" file path under the temp folder next to the template path, but nothing uses it. The same leftover appears in the preview form and in a couple of data-layer methods, which still hold a temp path, a file-exists check and a hard-coded pictures folder that are never read. These dead locals add noise, trigger compiler warnings and suggest that reports go through a temp copy, when the templates are opened directly. The code should reflect what actually happens.

In each sheet-building routine here, the code builds Src from PathService.DataRoot() plus the template90 folder and the template_ prefix. It then builds Str from PathService.Temp() plus a work subfolder, and calls Spread1.ActiveSheet.OpenExcel on Src. Some routines pass SheetName and others pass index 0. As far as I can tell, Str is never read afterwards in any of these blocks. I'll confirm that within each method before removing it. The preview form has the same pattern: workPath sits beside templatePath, and only templatePath goes to book.Load and LoadExcel.

The simplest fix is to delete the unused declarations. I could instead route the template through the work path by copying it first. That is what the name seems to promise, but it would change behaviour, and nothing depends on it. The data-layer methods have similar dead locals. One is wkimg, from GetTempPath, alongside a wkExist check on FileName whose result is never used. The other is strImageFilePath, a hard-coded C:\ProgramData path. They come out in the same pass so the cleanup is consistent.

Deleting the File.Exists call removes a file-system touch, but its result never affected control flow, so behaviour stays the same. PathService.Temp() may have side effects, such as creating the directory. I still need to check that, because some later step might quietly rely on the work folder existing. A test only needs to confirm that each report still opens its template by the same sheet name or index and renders as before. A clean build with fewer unused-variable warnings is the other check.